The CTI add-in files carry stale and ambiguous using directives. The short name `LanvoVio` can resolve to more than one namespace, and the call-dialog enum in this file is undocumented, with its access left implicit. Usings should be tidied and references made unambiguous, so the code is clearer and builds reliably.

This file imports `LanvoVio.UI.Interfaces`, `TorviLin.Interfaces`, `TorviLin.Messaging.SCCEventMessages` and `TorviLin.Messaging.SCCResponseMessages`. I believe only members of `SCCResponseMessages` are used here. If that is a static class and not a namespace, a plain using cannot reach its nested types, so I switch to `using static` and drop the others. I still need to confirm nothing else depends on the dropped imports. The nested `Dialogs` enum, which covers CallInfo, SkillVoicemail and the other call dialogs, has no doc comment and implicit access. I am making it explicitly private and adding a summary that lists the dialogs it selects.

The other files pair `LanvoVio.UI.*` imports with `BelteRen.LanvoVio`. A bare `LanvoVio.@event` can then bind to the wrong root, so I qualify those references as `BelteRen.LanvoVio` instead of adding aliases, and I prune their unused usings. There is no behaviour to test. A clean build with no ambiguity or unused-using warnings is the check.